Several local names in the UI code say nothing about what they hold. In the settings window's About team list, the tuple parts are `line1` and `line2`, and the text blocks are `t1` and `t2`, even though one part is a localization key for a role and the other is a literal name. The stats summary calls the global stats object `g`. These names make the code harder to read and hide the fact that only the role goes through translation. Rename them, and similar vague names in nearby windows, to describe their contents. Behaviour and on-screen output must not change.

In `SettingsWindow`, the About section loops over `Credits.Team` and destructures each entry into `line1` and `line2`. It builds two `TextBlock`s named `t1` and `t2` and places the second in column 1 of a two-column grid. The comment above the loop already explains that the first value is a localization key and the second is literal text. The names, though, suggest two interchangeable lines, and only the comment stops a reader from passing the name through `I18n.T` or skipping translation of the role. `UpdateStats` has the same kind of problem: it loads `App.Repo.GlobalStats.Get()` into `g` and then reads `TotalMerit`, `TotalRuntimeSeconds` and `InstallDate` from it.

My plan is a pure rename. The tuple parts become `roleKey` and `name`, and the blocks become `roleText` and `nameText`, so the code itself states which value is translated and which column holds what. `g` becomes `stats`. I am keeping the code structure as is. I am not extracting a helper for the repeated `SolidColorBrush`/`FromRgb` construction and not reworking the stats formatting. Those changes could alter behaviour and would make this harder to review. The `"0.###"` format, the integer division by 60 for minutes, and the `?? ""` fallback for the install date all stay exactly as they are.

The same cleanup applies in other windows, and I am doing them together:
- `_left` in the Doudizhu seat view becomes `_remaining`, because it shows cards remaining, not a side.
- `ver` in the divination reading becomes `cinnabar`, matching `CinnabarColor`.
- In the letter view, `body2` becomes `bodyText`, and the `sb` list in `ComposeLetter` becomes `paragraphs`, since it is a list and not a StringBuilder.
- In the journal, `Show(long)` becomes `ShowPage`. Its comments that mention `Show` need updating too. `Show` is close to `Window.Show`, which makes the method easy to misread.

All of these are local or private names, so they should not reach outside their files. I still want a project-wide search to confirm nothing else refers to `Show(long)`.

There is no behaviour to pin down beyond the current output, so the main check is that the project builds. If UI tests or snapshots exist, they should show the same result before and after: the team rows with the translated role on the left and the raw name in column 1, and the stats text with identical formatting.